Several engine helpers copy a value into a throwaway local just to read or return it, such as the fight-result calculation and the creature targeting and effect checks. This adds noise. The wanted outcome is the same behaviour with simpler code that is easier to read.

The fight routine ends by storing HealthsToFightResult(attackerHealth, defenderHealth) in `result` and then returning it. CanCreatureBeTargeted and CanCreatureReceiveEffect each copy `critterVars` into `varT` before reading a single flag. None of these locals does anything, so I return the expressions directly. This is the same cleanup I am making across the engine: HPLeft, DamageTaken, GetCurrentScore, the ConquerNode calls, StrikePower and the prefab loader.

After the direct return, `result` may have no remaining use in the fight routine. I need to check whether its declaration becomes dead and should go too. The one case that needs care is whether CreatureStats is a struct. For reads, aliasing is harmless either way. In Revived, though, writes go through `tempStats`, and if CreatureStats is a value type, writing to `persistentData` directly would change behaviour. I need to confirm the type before I treat this as pure refactoring. A test should show that the fight outcomes and the targeting and effect checks return exactly what they did before.